The zombie's Update method and the player model selection code copy PhysicsBody.Velocity into throwaway locals (Vel, temp, temp2, v, u, w) just to call Length() or subtract once. These copies add noise, and temp is a second copy of the same velocity already held in Vel. Read the velocity directly instead. Game behaviour must stay exactly the same.

In the zombie Update, Vel holds PhysicsBody.Velocity for the fast check (Length above 5.0f). In the else branch, temp holds a second copy of the same velocity for the slow check (below 0.5). Further down, temp2 holds Velocity minus OldVelocity for the impact test (above 25.0f with CollisionCount above 0). The damage call right after already recomputes that difference inline, so the local was only half used. I'll inline all three. Vel can't be stale where it's read: the only write, Velocity *= 0.99f, comes after the comparison in the same branch. Reading the property at each use gives the same values. I'm not caching the velocity difference either, because the damage call's own expression can stay as it is.

The player model code has the same pattern: v, u and w copy the velocity once each for the 0.5f standing-pose check that picks frame 12. Those get the same treatment. There's no new logic to test. A check should confirm that stuck counting, the 0.99 damping, impact damage (50 per unit of velocity change) and frame 12 selection behave as before.